When the game server pushes a user update, the merged values and the coin-display notification arrive a frame late, even though the notifier already runs on the main thread. Coins and the user model should update as soon as the update is handled. The comment on battle updates also gives the wrong reason for delaying the room merge and should say why it really waits.

Today updateUser_async answers the server, then hands the UserModel merge and the MSG_UPDATE_COINS dispatch to peldevio.Loom.QueueOnMainThread. The communicator's dispatcher already calls the notifier on the main thread, so that hop does not change threads. It only defers the merge by a frame, and anything that checks UserModel right after the call sees stale values. I will run the merge and the dispatch inline, keeping their order: merge first, then notify. That way listeners still read the merged values. The dispatcher setup probably makes this hold for every callback, but it still needs a look.

updateBattle_async needs different handling. Merging the battle starts heroes, and those heroes update FightMainView. The battle scene's last loading step opens that view, so a merge in the same frame could reach it before it exists. I keep the queued merge and rewrite the comment to give this reason instead of thread ownership. A test should pin both points: coins and UserModel change within the tick that handles the update, and the battle merge still runs only after FightMainView is open.